Several methods in the touchpad system-access class store a value in a local variable and then immediately return it or assign it to a field, with nothing else done in between. This happens in the registry key lookup during initialization, in the middle-button, two-finger-scroll and multi-finger capability checks, and in the USB-mouse disable setting. The extra locals make these short methods harder to read and review. They should be tidied so each value flows straight to where it is used. Every method must keep exactly the same behaviour and the same logging.

Today, initialization selects the touchpad on synDevice and reads DP_ShortName into sKeyName. That local is assigned to m_sTouchpadKey and used nowhere else. The logger then writes m_sTouchpadKey, so sKeyName is only a way-station. The three capability checks, for middle button, two-finger scroll and multi-finger device, all follow one pattern. Each calls SelectDevice(m_iTouchpad), stores GetBooleanProperty's result in iValue, and returns Conversion.ToBool(iValue). The USB-mouse setting goes one step further: it converts with Conversion.ToBool into usbMouseOn and then just returns that. Nothing is wrong functionally. The locals simply add lines without adding meaning.

I plan to inline each of these so the property read feeds its consumer directly. For the short name, I assign the GetStringProperty result straight into m_sTouchpadKey and leave the existing comment about the registry paths in place. For the capability checks and the USB-mouse read, I return the converted call directly. I considered keeping the locals for debugger inspection. The values are already visible as the field (and in the log line) or as the return value, so that buys little. I am not restructuring the repeated select-then-read pattern into a helper either. That would be a wider change than this readability pass calls for.

I checked the edge cases. Call order is unchanged: SelectDevice still runs before each read, and synDevice.Select still precedes the short-name read. The comments note that a failed read returns -1 and is passed to Conversion.ToBool unchanged. That stays true, because only the temporary goes away. Any exception thrown by GetStringProperty still escapes the assignment the same way, so the surrounding try/catch behaves as before. Nothing else in the class refers to these locals, since each is declared inside its own method. No other code in this file has to change.

Tests should confirm that each capability getter still returns the mapped boolean for 1, 0 and -1 from the property read. They should also check that the USB-mouse getter reflects GetProperty through Conversion.ToBool. Finally, after initialization, m_sTouchpadKey should equal the device's short name and the log line should show it.